Fetching products fails outright when any row has a NULL in the IsRequired column, because converting that value to a boolean throws. One bad row shouldn't break the whole list. A missing IsRequired should simply be treated as false, the way a missing IsPercentage already is.

In the loop that builds each product from a DataRow, IsPercentage is already guarded. If dr.IsNull("IsPercentage") is true, it is set to false; otherwise Convert.ToBoolean is applied. IsRequired gets no such guard and goes straight through Convert.ToBoolean(dr["IsRequired"]). A NULL arrives as DBNull, so the conversion throws and the whole fetch fails. The comment above the block even says so.

I'll give IsRequired the same null check and treat NULL as false, matching the existing default for IsPercentage. I'll write it as a single conditional expression rather than copying the longer if/else. The other fields go through Convert.ToString, which probably turns DBNull into an empty string, so they don't need this. The comment should now describe both defaults rather than the crash. A test should feed a row with IsRequired NULL and check the fetch returns that product with IsRequired false. Rows with real true and false values should still come through unchanged.